The tutorial bridge-unlock systems no longer build now that the promise library is generic over result types. Starting the unlock routine and the map dialog routine from these systems must compile and run again, because both are fire-and-forget animation steps that the tutorial flow depends on.

Today `TutorialModifyBridgeUnlockFlowSystem` starts `UnlockBridgeRoutine` and `ShowMapDialogRoutine` through `Promises.Promise.WithCoroutine` with a lambda that returns an IEnumerator. `Promise<T>` and `Deferred<T>` now carry a result type, and `WithCoroutine` is probably generic in the same way. A lambda returning IEnumerator gives the compiler nothing to infer that type from, so these calls stop compiling. `TutorialModifyBridgeNodeFinished` has the same problem.

I will name the type argument at each call site and use bool. Nobody reads the result here, so the choice does not matter for behaviour. I could add a non-generic overload to the library instead, but stating the type where the call is made keeps the library small. One thing still needs a look: how the coroutine wrapper computes `returnValue` when a routine ends on `yield return null` or on a wait object rather than a bool. If a bad cast fails the promise, no failure handler is attached at these call sites, so the failure would probably go unnoticed. A test should confirm that unlocking a bridge still plays the unlock routine and then the map dialog.